The stable tests do not test anything. The stable test class holds one scratch method that sends console output to a file under /tmp, dumps the screen, the scene objects and private fields at fixed frame counts, and asserts nothing. A broken stable, training flow or turn advance would still pass. Replace it with real tests of the stable: the screen and its selected horse, training that plays its animation and improves the horse, the server refusing to train a horse twice in a week, and the next-turn button training the idle horses and moving the calendar on.

Today the only test in this class is a scratch method. It replaces Console.Out with a StreamWriter to a fixed /tmp path, so it can leave the output redirected for whatever runs after it in the "game" collection. It hooks Engine.ComponentAdded to trace ScriptCameraPopup, reads private StableManager fields by reflection, and walks the UIRoot children. It waits with fixed Frames(600) and Frames(300) calls. It checks nothing, so it only ever records what happened, and a regression would not make it fail. The same kind of console redirection is being removed from the horse and battle tests, so this class should lose its copy too.

I want assertions that are tied to the fake server's world, not to a printed screen. Most expected values come from the data itself: horse 11's name, age year, race_count and win_count, and the user's turn week and month. Then the tests follow the fixture instead of copying it. The exception is the first two names in the horse cell list, ミドリノカゼ and アオバスター, which I pin as literals. That comparison takes the first two results of FindObjectsOfType<HorseInCellItem>, so it probably depends on the order objects are created in. If it turns out flaky, that is where to look.

Every wait becomes a RunUntil on a concrete condition with a frame budget and a description. Fixed frame counts are either too slow or flaky, and a named wait says exactly what never happened when a test fails. Entering the stable waits for the info panel to show horse 11's name. Opening training waits for ScriptTrainingPrepareManager.readyToNext and for DataManager.trainingBonus to be set. Logging in, loading the stable and opening training are shared by several tests, so I pull them into small helpers.

The training test opens training on horse 11 and expects DataManager.TrainingTrack to be 9. It taps TrainingButton and waits for the TrainingAnimation scene, where the title sprite reads "track9". It checks on the server that horse_status.training became 1 and that speed_percentage went up. It then waits for the return to Stables, with the selected horse marked as trained, and asserts that trainingBtn is disabled so the same horse cannot be trained again.

The refusal case matters because the client can hold a stale view. I open training first and only then set the server's horse_status.training to 1, so the client still thinks the horse is free. Tapping TrainingButton must show the server's message "この馬は今週もう調教しました。" in messageBoxSimple/textContent. The manager must stay readyToNext and the level must stay Stables, meaning no half-started animation.

The next-turn test taps autoTurnButton and confirms MessageBoxRemember/btnOk. It waits for the server's turn week to become the old week plus one, and checks that horse 12, which was never trained by hand, has a higher speed_percentage. Last, it waits for DataManager.loginUserInfo.turnEntity.week to match, so both the server and the client move forward. The file's header comment gets updated to list what the class now covers: the stable screen, training with its animation, and the next turn with auto training.